The test game's key helpers are named KeyDown and KeyUp, which read like the window's own key events rather than actions a test performs. They should be renamed to plain verbs for holding and releasing a key, so tests read clearly and can't be confused with events.

The test game feeds input through the X11 handlers. KeyDown passes KeyArgs(key, true) to Keyboard's HandleKeyDown, and KeyUp passes KeyArgs(key, false) to HandleKeyUp. Press calls both in turn. The trouble is the names. The class likely sits close to GameWindow, where KeyDown and KeyUp are probably event names, so a call like game.KeyDown(Key.Left) reads as if it raised or subscribed to an event. It may even hide a member of the same name, which I still need to check. The methods are really test actions, so I'll call them HoldKey and ReleaseKey. Those names say that a test holds a key through some updates and then lets it go.

The behaviour stays the same: the same handlers, the same KeyArgs flags, and Press still holds then releases. Every call site has to follow. The camera test's Left/Right turns, the Held helper, and the loop that holds D over 40 updates with picking all call the old names. Since nothing behaves differently, the existing tests passing unchanged is the check.